The "twenty minutes left" trophy never unlocks. Gaining time until twenty minutes remain should award trophyRealTwentyMinutes at Gold, along with its social achievement. Separately, the infiltrate trophy is reported to the social service at Bronze, though the profile records it as Gold. The two should match.

In GameWorld, after m_TimeOffset grows by timeVal, the code checks TimeLeft against 1500000. Twenty minutes is 1200 seconds. The test treats TimeLeft as seconds: it starts a 5-minute level, adds 800 and expects nothing, then adds 200 and expects the trophy. So the threshold is probably a stray value in another unit, or a typo, and 1200 is the right figure. I keep the >= comparison, so landing on exactly 1200 counts, though the test's second step goes past it. I change only the constant. I don't convert the value anywhere else, because TimeLeft already appears to be in seconds.

In the thief-mode branch, when m_bThiefModeTrophyCaughtCounter is 0, ProfileData unlocks trophyRealInfiltrateH06 at Gold. SocialManager is sent Bronze for the same trophy, so I make it Gold to match. The test should pin down two things. Nothing unlocks below 1200, and at 1200 the profile level reaches Gold (3) and android_twentyminutes_gold is in the unlocked achievements.